The sheet-reading code mixes hardcoded cell addresses ("E2", "N3", "N4", row 15, columns "A" and "Z") with shared layout constants that other parts of the code already use. If the template layout moves, these literals will silently point at the wrong cells. The names are also misleading: the FOR-macro keywords are read into variables whose names are swapped, and the two folder paths are called outStr1/outStr2. I want the code to use one set of layout definitions and honest names, with no change in behaviour, so the next person can edit it without tracing cell addresses by hand.

Right now the file hardcodes most of the first sheet's layout. The In/Out marker goes into "E2". The project and check-files folders are read from "N3" and "N4" and written back after a trailing backslash is added. Data starts at row 15. The last row is found from column "A". Each row's project file pattern lives in "A", and errors go into "Z". The macro-settings sheet, by contrast, already reads its keywords through Globals constants such as k_xls_MacroFor_To and k_xls_MacroFor_Step. So the layout is described in two places, and only one of them is shared.

The FOR-keyword block is the part that confuses a reader. outStep is read from k_xls_MacroFor_To, and outTo is read from k_xls_MacroFor_Step. Then m_MacroFor_To is set from outStep and m_MacroFor_Step from outTo. The two swaps cancel, so the members get the right values today. It still looks like a bug at first glance, and anyone who "fixes" only one side will break it. I'll name each local after the cell it comes from and assign it to the matching member. The rest of the block stays as is: both must be non-blank before the defaults are replaced, and From is read in the same branch. In the parser, newDomPos is an unclear name for the index of m_MacroFor_From, so it becomes newFromPos. outStr1 and outStr2 become projectFolder and checkFilesFolder.

For the literals, I'll use the Globals names that fit each meaning. That means k_xls_InOutText, k_xls_pathProjects, k_xls_pathCheckFiles, k_xls_firstRow, k_xls_Col_for_GetLastRow, k_macroPrjCol and k_xls_OUT_Log. I'm not adding new constants, because the whole point is a single definition. One thing I still need to check in Globals is that each of these holds exactly the value it replaces: "E2", "N3", "N4", 15, "A", "A" and "Z". If any differs, this turns from a rename into a behaviour change. Keeping the last-row column separate from the project column is deliberate. Today they are the same, but they mean different things, and GetLastRow should follow whatever the constant says.

Some smaller cleanups go along with this. The catch in the macro-expansion loop declares ex but never uses it, so it becomes a bare catch (Exception), which removes a compiler warning. The using directives for Microsoft.Win32 and System.Windows.Forms look unused. The cursor calls are already fully qualified as System.Windows.Forms.Cursor, and the message boxes as System.Windows.MessageBox. Dropping the Forms using also removes a possible name clash with WPF types. I still need a build to confirm that nothing else in the file relies on those namespaces without qualification.

Edge cases should behave exactly as before. A blank folder cell stays blank and fails the Directory.Exists check. An empty data area is treated as a single row, and a blank first cell is seeded with "*.*". A failed macro column writes "Macro Problem in Column" plus the column into the log cell, and the loop carries on. The "Check the Project Folder or Files" message also still goes to the log column. The user-facing hints in the comments still mention N3 and N4. They stay accurate as long as the constants point there, though they could drift later.

For testing, I want a workbook run that shows the same cells written before and after. The output marker should appear in E2. Both folder cells should get a trailing backslash. Rows should start at 15, with errors in Z. The main check is a FOR macro with custom To and Step keywords set on the settings sheet, confirming that they expand exactly as they did before. That catches any slip in the keyword reassignment.